When I add or rename a goods group from the groups tree (opened with F2 on the good's group box), the open tree doesn't show the change until it is reopened. Under Mono, closing the edit dialog after saving also re-checks the code that was just saved. New and renamed groups should appear in the tree I'm working in, and the dialog should close cleanly after a save.

On save, both the ST_Add and ST_Edit branches build a New frmGrpGoodTree. One calls Add_Tree on it and the other refreshes its TreeView1. That is a separate form nobody sees, so the tree the user has open never gets the node. The form that owns cNode_ is the real target, and cNode_.TreeView.FindForm() reaches it directly. I'd rather use that than pass the tree form in through some new channel, because the node always belongs to that tree. On Edit the node's text is already set in place, so the refresh only has to reach the right TreeView.

Add_Tree re-reads every child of the parent key, so running it on a live tree would duplicate the groups already listed under that parent. Its loop has to skip any key the parent's Nodes already contain.

Mono validates every control on Close. After the insert, GCode's validation probably trips over the code that now exists, so I turn off GCode's CausesValidation just before Me.Close().

frmGood should also set WhichOpenForm before showing the tree, since picking a group reads it while the tree dialog is still open.

A test should drive the whole flow from F2:
- add a group whose first OK has no name, then add the name and save again;
- add a second group;
- rename one of them;
- check that the tree's children show each change with no duplicates;
- pick the renamed group into the good.